The StruXML converter now reads load combinations whose type is one of the other combination and load-group kinds, not only the six Eurocode limit states. Today any of those kinds, and any unrecognised value, is read as an ultimate combination. That silently mislabels variant, normal, general, earthquake and load-group combinations. Each kind should map to its own matching combination type. The six limit states should still read as they do today, so that a plain ULS combination stays Ultimate.

GetLoadCombinationType currently switches on the six Loadcombtype limit-state members (Fundamental_ULS through Quasipermanent_SLS) and sends everything else to LoadCombinationType.Ultimate. The Loadcombtype enum now also carries TYPE_COMB_NORMAL, TYPE_COMB_GENERAL, TYPE_COMB_VARIANT, TYPE_COMB_EARTHQUAKE and the three TYPE_LOADMENBER_* members. LoadCombinationType gains NormLC, Combination, Envelope, Exclusion, GeneralLC and EuroNormLC. Falling through to Ultimate would make every one of these look like a ULS combination. That is wrong, and downstream filtering keys on the type.

I'll add explicit cases. Variant and normal both go to NormLC. General goes to GeneralLC, and earthquake goes to EuroNormLC, not AccidentSeismic. Addition, envelope and exclusion go to Combination, Envelope and Exclusion. The default becomes NormLC, so an unknown value no longer claims to be ultimate. I'll keep the existing limit-state cases exactly as they are, with a comment noting they are the format's own types as the export writes them. I'll also update the summary comment to describe the new mapping. I don't want to fold the limit states into NormLC. The export still produces them, and existing data would lose its ULS/SLS meaning.

The FEM result filter switches to the new SLS members, so I need to check that callers grouping by Ultimate or Characteristic still behave as intended. The integration test should pin down that a "ULS" combination still reads as Ultimate. The same test also checks the dead-load case's name and DurationClass.Permanent. A further check that a normal or variant combination maps to NormLC would be useful.